Several dialogs and their callers use entry points that the shared dialog base does not offer. There is no plain way to show a dialog that opens it when hidden and refreshes it when already open. There is no accessor for its bound view. A dialog cannot set up its own per-show state after the standard show sequence. A dialog cannot keep updating while hidden. Callers need these to work consistently.

The base dialog exposes the bound panel as uiBehaviour, behaviour and ShowDpad(), but not as GetView(), which some dialogs expect. Showing is done with SetVisible(true). ShowBody runs OnShowing, _OnOpen, OnShown and ApplySelection, with no hook at the end for a dialog like DlgRich that starts a new round every time it appears. The per-frame tick only calls Update and OnUpdate when Prepared && IsVisible(), so any dialog that must keep ticking while hidden simply stops. I'll add GetView() next to the other aliases. I'll add a virtual no-op InitializeRound called last in ShowBody, so it sees the fully opened and selected state. I'll add a public Show() that calls Refresh() when IsVisible() and SetVisible(true) otherwise, so a repeat call does not re-run the open sequence. For background ticking, a virtual AllowsBackgroundUpdate property defaulting to false is safer than dropping the visibility check, since every existing dialog keeps its current behaviour.

Edge cases: Show() on a dialog that is not yet Prepared still goes through SetVisible. The Update call still needs Prepared even when background updates are allowed. The m_uiBehaviour._Update call above it is unaffected. Another dialog gains a Show(bool) overload that forwards to SetResult, which sits beside the new parameterless Show. Call sites elsewhere move to renamed methods such as SetState and SetSelectedTab, and those still need a look. Tests should pin down that Show() refreshes rather than reopens a visible dialog, that InitializeRound fires once per show after ApplySelection, and that hidden dialogs tick only when they opt in.